The shared collection classes in TalviVel.Common rely on generic collections, so the library won't build for an older framework that has no generics. We need it to compile there while behaving exactly as it does today for callers of IntegerCollection and its sibling collections.

IntegerCollection stores its values in a List<int>. The constructor preallocates `count` slots and fills each with `initialValue`. The indexer getter hands back `m_Items[index]` directly. Generics are the only obstacle to building on the older runtime, so I'm moving the backing store to ArrayList and dropping the System.Collections.Generic import. StringCollection gets the same treatment, and UniqueStringCollection trades its HashSet for a Hashtable. ArrayList(count) takes a capacity just like List<int>(count), so the fill loop doesn't change.

The catch is that ArrayList holds objects. The getter now has to unbox with an explicit `(int)` cast. The setter boxes implicitly, but I'll still check that nothing else in the file depends on typed results, such as sorting, copying, or enumeration that expects int. A test should build with a count and initial value, read back every slot, then overwrite one and read it back. That covers the round trip through boxing and confirms no cast fails.